The session-revenue-mission events IdentidadeSessaoReceitaMissaoJaExiste and NaoPermitidoDescadastrarSessaoReceitaMissaoComSubordinados lose their identifying data when they go through JSON. Once serialized and read back, consumers cannot tell which session the event is about: DataInicio, Dispositivo, Receita and the subordinate identifiers come back missing or at default values. Both events should keep every key and hierarchy field after a serialize/deserialize round trip, under stable names. Without this, anything that reacts to these rejections over messaging cannot report or act on the right session.

Both event types expose their data only through get-only properties. One carries DataInicio, Dispositivo and Receita, which together identify the session. The other carries those three plus Planejamento, MicroPlanejamento, OrdemServico, TipoAtividade, Atividade, Operacao, Fazenda, Bloco and Talhao. None of these properties is marked as a data member. My guess is that the event classes, or their messaging base, follow a data-contract convention, so the serializer only writes members marked with DataMember. If so, the payload leaves out the very fields that make the event useful, and the constructors get no values back when the JSON is read.

The fix I want is to mark each of these properties with DataMember and set Name to nameof of the property. That keeps the wire name tied to the identifier and stable if someone reorders things. I could use Newtonsoft's JsonProperty instead. But DataMember keeps the message contracts free of a serializer dependency, and Newtonsoft honours it anyway, so the contracts stay consistent with a data-contract style. I still need to check that the classes actually carry DataContract and that the other events in the project follow the same pattern.

Deserialization matters as much as serialization here. Because the properties have no setters, Newtonsoft has to rebuild the object through the constructor, matching JSON names to parameter names. So the emitted names must equal the constructor parameter names apart from case. Naming each member after its own property should satisfy that, assuming the parameters follow the property names. The subordinate event has a long list of int parameters that all look alike. A swapped parameter order would fail silently, so the test should check values from the start, the middle and the end of that list, not only the key.

The test project has to take Newtonsoft.Json and the SessoesReceitaMissao.Eventos namespace. For each event the test should build an instance, serialize it with JsonConvert, deserialize it back, and compare fields. For the simple event that means DataInicio, Dispositivo and Receita. For the subordinate event, passing distinct values such as 4, 5, 6, 8 through 13 and asserting OrdemServico, Operacao and Talhao alongside the key shows that each value landed in its own slot. A fixed local DateTime with no time-zone conversion keeps the DataInicio comparison deterministic.